The animation-complete handler on the enemy menu view is spelled "AniamlEnd_Event". The player has a handler with the same misspelled name. This makes the handlers hard to find by search and confusing to read. They should carry correctly spelled names so the two characters' handlers match and stay readable.

The enemy view subscribes AniamlEnd_Event to the skeleton's AnimationState.Complete during initialization. That handler returns early when PlayerState is end. Otherwise, for non-looping tracks, it sends the enemy back to idle after an attack or finishes removal after death. The behaviour is fine. The problem is the misspelled name: anyone searching for "Animation" won't find it. I'll rename it to AnimationEnd_Event. The handler in PlayerManager carries the same typo, so I'll rename that one in step. It keeps the two classes parallel. While there, I'll also rename PlayerManager's unclear updateTagskeke to resetTagBone, which says that it restores the aim bone, and update the comment that mentions it.

This is a rename only. No logic or signatures change. The handlers are public, so other callers could exist. I still need to search the project, including any serialized or string-based references, for the old names before finishing. There is nothing behavioural to test. A compile check, plus a quick play of attack and death animations to confirm the Complete subscriptions still fire, is enough.